When a coin reward is animated, each coin adds an equal share of the amount as it lands. The share is worked out in single precision, so large rewards can count up to a total that is off from the amount actually awarded. The running total should land on the real amount.

All three setup paths in this class compute the per-coin share the same way. One is the normal collect path, whose position depends on collectDouble. The other two place the panel at -300 and at the challenge-dependent position. Each does increment = (float)amount / (float)coins.Length. Per the comment, each coin adds that share on landing. A float has only about seven significant digits, so the share is rounded for large amounts. Adding it once per coin compounds the rounding, and the final figure can drift from amount. Rounding the display at the end would only hide this, so I want the division itself in double: (double)amount / coins.Length, with the int length promoted implicitly. That only compiles if increment is declared as double. I need to check that declaration, and also whatever running total it is added into, or the precision gets thrown away there.

All three sites must change together so the paths stay consistent. An empty coins array still divides by zero. In double that gives infinity or NaN rather than an exception, which is the same as today's float behaviour, so it is unchanged. A test should award a large amount over the usual number of coins, let every coin land, and check that the displayed total equals amount exactly.